Two tests in the main-window test class, one for MySchedule times at four slots an hour and one for struck-out done entries, each repeat the same dozen lines. Those lines write today's MySchedule file, in the byte format MySchedule uses, turn the schedule source on, and make the memorial tab reload. Only the file contents differ. This makes new MySchedule tests tedious to write, and the file format ends up in two places. I want that setup shared so each test only states the schedule lines it needs and what it asserts, with no change to what the tests check.

Today both MySchedule tests do the whole setup themselves. Each one takes `day` from `CurDate` as yyyyMMdd, turns a string into code page 932 bytes, and creates the month folder under `MySchedulePath`. It then writes `day.dat` with every byte XORed with &HFF and sets `ScheduleSoft = 1`. To force the memorial tab to reload, it switches `TabControl3` to `TabPage_TZBoard` and then back to `TabPage_Memorial`. Finally it pumps for 300 and sets `ScheduleSoft` back to 0. The two copies differ only in the text: one has a `##title` plus `##time` of "41", the other a `##title` plus `##kanr` of "1". Everything after that point is each test's own assertion work.

I'll move the setup into one private Sub in the test class that takes the raw file lines as a string. I considered a helper with typed arguments, such as a title and an optional time or done flag. But the two tests already use different `##` keys, and later tests will probably want other keys. Passing the plain lines keeps the helper small and leaves each test in charge of its own file contents. A short comment on the helper will say that the lines are written XORed with &HFF the way MySchedule writes them, so the format is explained once.

The order inside the helper has to stay exactly as it is now. The file must exist before `ScheduleSoft` is set and the tabs are switched. The pump must come before `ScheduleSoft` goes back to 0, so the grid is filled by the time the caller asserts. The helper resets `ScheduleSoft` just as the inline code did. I'm not adding any cleanup beyond what was there, so a failure in the middle behaves the same as before. The assertions stay in the tests. The first still looks for "会議（am10:15～）" in column 1 of `DataGridView1`. The second still finds the "会議の準備" row and measures ink in its cell rectangle.

No production code changes. Nothing else needs to change unless other tests in the class repeat the same setup, and it's worth a quick look for those. The check is that both tests pass unchanged after the refactor. That shows the helper produces the same file and the same tab reload as the code it replaces.